The guild tests never cover a second player standing on the guild boss map. When another guild member is already on that map, the player who enters should see him there, shown by name. Leaving that map for the guild map and opening the weapon workshop should still work as before: the other member leads the guild, and an upgrade attempt gets the usual refusal. That path through a shared map and back is where stale state would show up.

The existing workshop test has the other account "2u" log in over a raw TcpClient and ask for guild data first, so he becomes guild leader. The test then opens the weapon building directly with OpenBuilding. It checks that GManData.GuildData.ChairManID is 8, and that tapping cUpgrade yields the message for text 200817. Nobody else is ever on a shared map, so the code that shows other players is never exercised together with the guild flow.

I want the other player to also send GMsgPVP.cGuildBoss with a map byte of 2. The server then counts him as present on the guild boss map. Since he now gets three framed replies instead of two, the read loop has to drain three. Each read takes the length from the 6-byte header and skips the rest of the frame. If I leave the loop at two, the socket may close with a reply unread, and the server would race the test. On the client side I open the guild boss map and wait with GameFixture.RunUntil until some TextMesh under "MNpcManager" reads "Player8". That is stronger than checking the spawn count, because it proves the name label made it through. Then I go back with ToGuildMap and Reopen the weapon workshop rather than opening it cold. The old leader and message assertions then check that the trip through the boss map left guild state intact.

The fake GameServer probably needs to track who stands on the boss map and tell newcomers about them. I still need to confirm that. I also need to check that the helpers OpenGuildBoss, ToGuildMap and Reopen exist or get added, and that they wait long enough for the scene change.